Every test class scripts its own mouse clicks as a hand-written move, wait, press, wait, release sequence, and the waits differ from class to class. I want one shared way to simulate a player's click so tests stay short and timings agree. The screen-part click in the play tests should use it too.

ClickOnScreenPart takes the collider bounds of the named object and clamps them to the 1024 by 768 screen. It moves the mouse to the middle of that clamped box, waits two frames, presses, waits one frame and releases. It then waits a second. The other test classes (minigame, extras, framework) each carry near-copies of the same steps. Some add two frames after release and some do not, so the same gesture behaves slightly differently depending on where it is written.

I am putting a press helper and a drag helper on the shared Game class. The press takes a screen point and an optional hold time. I want it to take a point rather than an object name, because this caller clicks a computed point inside clamped bounds, not the object's usual screen point. I keep the clamped-centre calculation as it is and pass the result straight in. Keeping a local wrapper around the raw Host calls would leave the drift in place.

One difference remains. The shared press waits two frames after release, so this click now waits two frames more before the one-second settle. That should not matter. A test should pin that ClickOnScreenPart still lands on the intended part, so the screen that clicking it leads to is still reached.